The boss race test, the last level of chapter 1, only checks that a boss health bar shows up at level 5 and that the end screen appears. It would still pass if the race ended because a car crossed a finish line instead of because the player's missiles killed the boss. That level's road has no finish line, so its race should end only when the boss dies. The test should prove that: the boss's health reaches zero, the boss is dead, and no car reached a finish line.

Today the test steps through the chapter by clicking Button_NextMap and waiting for rankText. At level 5 it asserts that some "Boss_Hp/Hp/hp  Image fill" line appears within 60 seconds, then waits for UIOverLevelInfo/All and checks the title "Boss挑战", the selfCondiiton percentage and the adventure star. Any fill value passes that check, so the test only shows that a boss exists. It cannot tell a boss kill from a finish-line crossing, and the finish-line case is exactly the regression I want to catch.

First I tighten the level-5 wait so it matches only "Image fill 0.00", meaning the bar has emptied. A UI reading alone still doesn't say why the race ended, so after the loop I query the game's state through game.Eval. I follow PVPMgrProvider, Get, GetMgr, GetFrameHandler, GetBossInfo and read isDead, which should be true if the kill went through BossController.DeadAni. Then I walk GetCarInfos and assert that every car's isFinishLine is false. The car info type is opaque from the test, so I read that property by reflection. For that I need System.Collections, to treat the result as a non-generic IEnumerable. I should check that Eval returns a boxed bool I can compare to true, and that the car objects really expose isFinishLine as a property and not a field.

I'll rename the test and update the class comment to say the boss's death ends the race. The existing end-screen assertions stay as they are, so the stars still reflect the player's hp.